The route-building code is harder to read than it should be, and parts of it invite mistakes. In the nearest-point ordering, the origin's latitude and longitude variables have swapped names, so the code needs a comment to explain why it still works. The stop-detail fields use cryptic names like `lop`, `lap` and `ttp`. There are leftover counters that do nothing, and redundant casts in the polyline decoder. I want this code tidied so names match what they hold and dead code is gone. Behaviour must not change: same ordering, same decoded points, same distances.

In the ordering step, `Location` comes from `pontosParaOtimizar.locations[0]` and is stored as [lon, lat]. Today `latOrigem` is read from `Location[0]` and `longOrigem` from `Location[1]`, so each name holds the other coordinate. The code gets the right answer only because the `GeoCoordinate` constructor, which takes latitude first, is called as `(longOrigem, latOrigem)`. That builds the origin from `(Location[1], Location[0])`, which is correct. A comment explains the trick. The loop body reads each point as `lon = Lo[0]`, `lat = Lo[1]`, so it already follows the stored layout.

I don't want to keep two swaps that cancel each other out, because the next person who "fixes" one of them breaks the distance sort. So I give each variable the name of the value it holds. `longOrigem` takes `Location[0]` and `latOrigem` takes `Location[1]`, and the constructor becomes `(latOrigem, longOrigem)`, the same order as `destino`. That still evaluates to `(Location[1], Location[0])`, so `GetDistanceTo` and the ordering stay exactly the same. With the names honest, the comment has nothing left to explain, and I drop it.

In the route-point loop, `lop`, `lap` and `ttp` hold `Dados`, `Imagem` and `Titulo` from the first stop within the 0.0002-degree tolerance. I rename them `dados`, `imagem` and `titulo`. Every use has to change together: the initial empty strings, the assignment from `pontoCache[0]`, the `CacheKey` string, the reset to empty when the key is already in `cachedePontos`, and the object initializer. `CacheKey` keeps the same text and the same order, so the duplicate check works as before. Only the first nearby route point gets the details, and later nearby points still get empty fields.

The segment loop has two counters that do nothing. `numrotas` is used as the index in `rotaCoordinates.routes[numrotas].segments`, but `foreach` reads that collection once before it starts. The increment at the end of each segment never changes which route is walked, so it is always route 0. Writing `routes[0]` says what already happens and matches the `Decode(rotaCoordinates.routes[0].geometry)` call above. `indsteps` is declared, then incremented after each step. It is probably never read, but I still need to check the step body between those points before removing it. If it were referenced there, removing it would not compile. `Distancia` still adds `segment.distance` for every segment, and that still happens only when more than one point was extracted.

In `Decode`, `polylineChars[index++] - 63` already produces an int, because subtracting from a char promotes it. The `(int)` cast adds nothing, so I remove it in both the latitude and longitude loops. The `& 31` masking, the `>= 32` continuation test and the `index < polylineChars.Length` guard stay exactly as they are.

Since this is meant to change no behaviour, tests should lock in current outputs. For the ordering, give several points with known lon/lat and check that the sorted order, by straight-line distance from `locations[0]`, is the same before and after. Pick coordinates where latitude and longitude differ clearly, so a swap would show up. For `Decode`, a known polyline should give the same coordinates. For the route builder, a response with several segments should give the same total `Distancia`. Two route points near the same stop should show the details only on the first point.